The call search view misbehaves in three ways. Pressing Enter in hora while the time is only half typed crashes instead of asking for the date. Typing a date key by key into hora gets overwritten partway, because an earlier keystroke's delayed check rewrites the field. Once a search code has been built from the extension and hora, changing hora and searching again still uses the old code. On the services search, double-tapping the grid header before any row is selected raises an error. All four should be fixed and covered by tests, since they break everyday searching.

Today calsearchentry_Completed builds a code only when calsearchentry is empty, using DateTime.Parse on hora.Text. A partial value such as the date followed by " 1" makes Parse throw inside an async void handler, so the app reports an unhandled exception instead of showing its prompt. And since the built code stays in calsearchentry, a later change to hora never reaches the next search. I will remember the last built code in a field, codigoArmado, and rebuild whenever the entry is empty or still holds that code. That way a code the user typed by hand is never overwritten. I will also use TryParse: with no valid date the code is just the extension, and the existing prompt "DEBES AGREGAR LA FECHA Y HORA DE BUSQUEDA" asks for the date.

hora_TextChanged waits 900 ms and then parses whatever hora holds at that moment. When keys come faster than that, an early handler wakes up, finds a half-typed date, fails, and puts back the calendar's date, which wipes out what the user is typing. The simplest fix is for each handler to compare hora.Text with its own e.NewTextValue after the delay and return if they differ, so only the handler for the last keystroke does the check. A debounce with a cancellation token would also work, but the compare fits the handler as it is and needs no extra state.

In BusquedaServiciosDorbeno, the gridClick == 1 branch uses labelSelected, which is probably still null when the first double tap lands on the header. Checking labelSelected != null there means nothing opens and nothing throws.

The tests have to pin each of these down. In the services test, I double-tap the "Id" header cell before any row and assert the output has no "UNHANDLED". The existing double tap on a row must still open ServociosDorbeno. In the call search test, I set the extension and a half-typed hora, complete hora, and assert there is no "UNHANDLED" and the prompt text does appear. Completing hora probably goes through the same completed path, which I still need to confirm. Then I type the full date one character at a time, 150 ms apart, well inside the 900 ms delay, wait past the check, and assert hora holds exactly what was typed. I lower the host's Patience to 100 ms for that stretch, probably so each step does not idle, and restore it afterwards so later steps behave as before.

Last, after a search has filled calsearchentry from hora, I set hora to the day before and wait for the calendar to follow. I name a recording for that earlier minute, click BUSCAR again, and assert that calsearchentry holds the rebuilt code and that only that recording comes back. That case fails under the old rule, because the entry was no longer empty.